From the main menu, the inventory can't be used for anything beyond looking. Tapping a card does nothing: its detail (count, make and dismantle powder) never opens, and a newly received card keeps its "new" mark for good. The deck list doesn't fill when the inventory opens. In the shop, the ticket button does nothing, and the pack's top and buy buttons aren't laid out, so swiping to tear the pack doesn't work. I want the card detail, deck list and ticket opening to work from the menu so the inventory jobs can be tested against a test server.

The menu builder wires each menu button to a panel and to a delegate that runs when the panel is shown. For the inventory that delegate is a plain EventDelegate on the InvenPanelManager's InitInventory, so nothing readies the DeckSelector. Its DeckGrid probably stays empty when the panel opens. The inventory is built page by page with eight slots each, and every slot gets an InvenCard wired to SpCount, EmptyCardIcon, DeckLimitIcon and SpImg. Nothing gives the card a collider or a click handler, so tapping it reaches no code. That is why DetailPopup never opens and InvenCard.DestroyNewIcon never runs.

For the show delegate, I'll keep the InvenPanelManager that Inventory(inventory, deckRow) returns in a local. The inventory entry becomes a lambda that calls cards.InitInventory() and then DeckSelector.Inst.Init(). A string-named delegate can only call one method, so a lambda is the simplest way to call both. For each slot I'll build the card first, give it a collider through On(card, null, null), and add an NGUIBasicButton. Its OnClickMethod clears the new mark and calls SOUWebService.Inst.CheckShardAction(card), which should bring back the detail and open DetailPopup. Clearing the mark on tap, not when the detail arrives, fits "new until it is tapped". It also keeps the mark cleared if the request is slow.

In the shop, the BoosterBayPopUp for the pack already has BayShardCutImg, OneBay and MaxBay, but this builder never places them. The swipe logic depends on their positions, with the top above and the buy buttons below. I'll place the cut image at (0,150), OneBay and MaxBay at (±120,-300), and TicketBay at (0,-400). For the ticket I'd rather not build a second popup from scratch. I'll add another BoosterBayPopUp on TicketBay and copy every public field from the pack's popup by reflection. Then I'll set its shardType to Ticket, point OneBay at TicketBay, and let On wire TicketBay's collider to the ticket popup's BayBtnClick. A field-by-field copy would quietly miss any field added later. Copying with reflection needs System.Reflection imported in this file, so I need to check the usings.

The copy shares widgets with the pack popup. Only shardType, OneBay and OneBayCollider are overridden, so MaxBay and its collider still point at the pack's. I need to check that BayBtnClick on the ticket popup doesn't interfere with the pack popup's state.

Other parts have to agree with this. AddInvenCard has to record a card as new when the player had none of it before, and keep the player's inventory data in step. DetailPopup's make and dismantle have to update counts. The powder reload can't collide with the detail request, since the web proxy handles one unnamed request at a time. SpCount should show the count, not the attribute. Tests should cover several things. Counts show as have_N_1 only above 1. A card taken from the post box carries icon_new until it is tapped. Tapping opens the detail with the right labels. Make and dismantle change the count and the powder. The deck grid lists the decks.